The app no longer builds against the newer Avalonia release the project is moving to. The startup platform options and the restart routine rely on APIs that are gone. Startup and the hub restart must work again with the same behaviour as before.

At present, startup configures Win32PlatformOptions with AllowEglInitialization = true and logs through LogToDebug. RestartHub closes the main window by casting App.Current.FocusManager.Scope to MainWindow. Both depend on APIs the newer Avalonia drops. Other files in the same upgrade already move to the newer forms: the static AssetLoader.Open, FluentTheme, and IInteractionContext. The way to ask for EGL now is a list of rendering modes. I'll request AngleEgl first and then Software, so machines without ANGLE still fall back to a renderer. Logging switches to LogToTrace.

For RestartHub, I don't want to depend on whatever currently has focus. A dialog or subwindow could hold focus, and then the cast would be wrong. I'll take MainWindow from the IClassicDesktopStyleApplicationLifetime instead. A check should confirm that RestartHub closes the main window even while a child dialog is open, and that startup still renders on the software path.